The data elements property in the MAT document code sometimes returns nothing and gives no hint why. When no firmware is assigned, or the firmware has no A2L file loaded, the property dereferences a missing object, and the resulting exception is silently discarded. Any other failure while reading measurements from the A2L project is hidden the same way. I want the property to cope quietly with absent firmware or A2L data, and to report any real failure in the application log instead of hiding it. Separately, the A2L file selection dialog should release its resources once the user has made a choice.

Today the `mDataElements` getter checks only `mDataElements == null` and `Firmware.A2LFile.Project != null`. If `Firmware` or `Firmware.A2LFile` is null, that check throws a NullReferenceException. The bare `catch` swallows it, and the getter returns null. So a normal state, a document without firmware or A2L, gets handled through an exception, and a genuine error while building measurements and calling `CreateEcuLabels` is just as invisible. I will widen the guard to check `Firmware`, then `Firmware.A2LFile`, then `Project` in order, so the missing-data case never reaches the catch. I will also catch `Exception ex` and write it through `LogEntry.Create` with `eLogKind.Error` and the `strDisplay` resource, so real failures appear in the log. I keep returning `mDataElements` rather than rethrowing, because callers of a property getter probably don't expect it to throw. One edge to note: if an exception happens partway through, `mDataElements` may be left partly filled. That behaviour is unchanged, but the log will now show it.

In `SelectA2lFile`, the `OpenFileDialog` is created and never disposed. I will wrap it in a `using` block and keep the logic identical. That means it still sets `FileName`, `Filter`, `DefaultExt` and `Title`, and still tries to derive `InitialDirectory`, quietly ignoring a path that can't be parsed. It then shows the dialog through `MainView.ShowFileDialog`, returns `currentFile` on anything other than OK, and otherwise returns `dialog.FileName`. Both returns happen inside the `using`, so disposal happens after the value is captured.

Tests should check three things. A document with null `Firmware`, or with a null `A2LFile`, returns null from the getter and writes no log entry. A forced failure during element creation produces an error log entry. The file selection still returns the original path when the dialog is cancelled.